Code that works with character models needs three shared values: the folder holding the shared battle particles, the resource name of a model's animator controller, and the name of the animation node between a model's root and its character. The model system doesn't provide these, so that code cannot use them. The model system should provide them.

Today MMS holds the loaded and runtime animator controllers and tracks spawned particle names in mParticleObjNameList. It has no constant for the shared particle folder, no helper that builds a controller's resource name, and nothing naming the skeleton node. Other code probably refers to these by qualified name, so I want them to live with the model system rather than in GConst. I'll add a "particle/" path constant to MMS; the trailing slash lets callers append a file name directly. I'll also add a small ResPath class whose GetController fills GConst.CONTROLLER_NAME with the model name, so the format string stays in one place, and a SKEL class holding "Skeleton".

A null or empty name passed to GetController simply yields the format with an empty slot, and I won't guard against that. "Skeleton" must still be checked against the actual node name in the model prefabs. A test should pin down that GetController matches string.Format on GConst.CONTROLLER_NAME, and that the particle path ends in a slash.